Numbers read from imported data files are written with a decimal point. When callers turn these values into decimals, the conversion can depend on the machine's regional settings, and text that isn't a number shouldn't break the import. Importers need one shared way to read these values, optionally rounded to a set number of decimals.

Right now LibImportData has only a constructor and the marker for the table-name line. Nothing in it turns a text field into a decimal, so each importer probably parses numbers on its own. A plain decimal.Parse follows the current culture. On a machine that uses a comma as the decimal separator, "12.50" then reads wrong or throws. The print-settings database helper already parses with NumberStyles.Any and CultureInfo.InvariantCulture and falls back to 0, and I want the same behaviour here.

I'm adding a static ToDec that trims the value and treats null as empty. It tries an invariant-culture parse and returns 0 when the parse fails. An overload rounds the result with Math.Round, clamping negative digit counts to 0 so Math.Round never gets a negative digit count. I use TryParse rather than catching exceptions, because bad fields are expected input. Tests should cover "12.50" under a comma culture, null, blank or padded text, garbage returning 0, rounding to 2 digits, and a negative digit count. Callers that parse numbers themselves still need a look.